Several helper methods in the database access class store a result in a temporary local variable only to return it on the next line. This adds noise without purpose. The goal is to tidy them so each returns its expression directly, with behaviour left exactly as it is.

In ExecuteDataTable, ExecuteString and GetTables, each method computes a value, assigns it to a local (dt or obj), and returns that local immediately. The locals are never reused, logged or inspected in between, so they add nothing but lines. I want to return the expressions directly: the conditional choosing ds.Tables[0] or CreateDataTable(), _c.IfNull applied to the ExecuteScalar result, and the Connection.GetSchema("Tables", ...) call. Order of evaluation stays the same. TestConnect() still runs before GetSchema, and ExecuteDataSet still runs before the table count is checked.

This is a pure refactor, so there are no new edge cases. An empty DataSet still yields a fresh table from CreateDataTable, and a null scalar still goes through IfNull. Other files in the project probably get the same cleanup, but that is cosmetic too. Existing tests should keep passing unchanged. At most, a test could confirm that ExecuteDataTable returns an empty table when no result set comes back.